A deadline entry can be linked to more than one story file, but the main list only shows the linked mark when the stored file name is a single existing path. An entry linked to several files, all of which exist, shows "×". It should show "○" when every linked file exists. Opening a view from a story file should also find entries whose link list includes that file.

Today the refresh code sets sConnectStory to "○" only when isStoryFile is 1 and File.Exists(storyFileName) is true. storyFileName can hold several paths joined by commas. File.Exists treats that whole string as one path, so a multi-file link always shows "×". The matching code near the view-opening path has the same flaw: it compares Path.GetFileName of the whole string against the target file's name. I'll split on commas and require every part to exist, which extends the comment's rule that its file must exist to each file. For matching, any one part with the same file name counts. Splitting on commas assumes paths never contain commas, which is probably acceptable here. An empty string is still blocked by the length and != "" checks.

The new test links "novel.sep" and a copied "second.sep" in strDir, saves with dbUpdate, and invokes RefreshEx. It then checks that the first item's subitem 1 reads "○". It probably assumes novel.sep already exists, which the fixture should confirm.